When saving the SAT settings, cancelling the folder choice still shows "Arquivo 'LorvaRix.xml' gerado com sucesso." even though nothing was written. The success message should appear only when the file is actually saved, so users aren't misled into thinking the configuration exists.

Right now `btnInicial_Gravar_Click` writes `LorvaRix.xml` with `File.WriteAllText` into `fbdDll.SelectedPath`. That write sits inside the block that runs only when the folder dialog is accepted. The success `MessageBox.Show` sits after that block closes, so it runs whatever the dialog returned. A cancelled dialog therefore reports a file that was never created. The fix is to move the message inside the same block, right after the write. It then shows only once `WriteAllText` has returned without throwing. Any failure still falls through to the existing `catch`. I'd rather do this than add a separate check on the dialog result, because the block already encodes that condition.

The existing test answers every window with OK. I'll factor that into a helper that chooses the folder-dialog answer and records the titles of the windows it closed. The happy-path test can then keep using OK. A new test cancels the dialog and should pin down two things: no window titled "Configuração SAT" appeared, and no `LorvaRix.xml` exists in the folder.